When a saved survival game is loaded, the starlog report counter comes back wrong. The report page is rebuilt from the saved contents, and each replayed entry bumps the counter again, so a saved count of 3 ends up as 6. The counter should match the saved value after loading. Otherwise, later report numbering and any checks that rely on it drift after every continue.

On load, the code clears the report panel, calls SetDataAfterLoad, and then calls CreateStarlogPage for the current day. That replay goes through AddContentToView with REPORT, and each replayed item increments _reportLastDayCounter. The existing comment already admits that a loaded counter of 3 ends at 6. I could stop the increment during replay with a flag in AddContentToView, but that spreads load-only state into the normal path. It is simpler to assign _reportLastDayCounter = w.ReportCount after CreateStarlogPage, so the saved value wins whatever the replay did. I also rewrite the comment to say why the assignment comes after the call. An edge case is a save with zero reports, which should end at 0 too. A test should load a save with a known ReportCount and check the counter equals it after load, not double it.

While I'm here, I'm removing the unused DataQuest, Events and RG.Survival usings. That needs a compile check to confirm nothing still depends on them. I'm also passing an explicit 0 order when registering _starlogView.OnDayStarted on "ChangeFinished", so its order next to UpdateStatsAndGoalsLaye at 10 is visible at the call site.